Several in-process engine test classes each carry their own copy of the same frame-stepping helpers and the same room-and-level setup steps. These copies drift and make every new test class paste them again. The in-process tests should share one definition of these helpers, so setup stays consistent and the test files stay short.

Today WeaponTests defines a private Wait that steps EngineHost.RunFrame until the given seconds have passed, counted in Time.Frame steps. It also has a Level(gmod) that sets the engine paths, leaves any room, registers scenes, connects, creates a room with mapID 0 and the given gmod, loads scene 1 and returns the player's vp_FPPlayerEventHandler. RankingTests repeats those same setup steps inline with fully qualified names. Achievement tests keep another Wait, and the combat and lobby tests each keep a Frames(n). The empty EngineInProcess class, which only holds the collection definition, is the natural home. I can give it public static Frames, Wait and Level and pull them in with using static EngineInProcess.

I prefer this to a shared base class because some of these classes already implement IDisposable, and a static import changes no inheritance. Moving the class next to Host means it needs the UnityEngine, SceneManagement and Xunit usings. I need to spell out ExitGames.Client.Photon.Hashtable in it, because the file that currently has the unqualified Hashtable in Level probably pulls it in through a using that the new location lacks. Each caller then drops its own copy and adds the static using. In RankingTests the inline setup becomes Level(0), with the return value ignored. Nothing in behaviour should change, so the current weapon, ranking, achievement, combat and lobby tests should keep passing unchanged.